The database helpers behave badly in two ways. A relative SQLite or Access path is resolved against whatever the current directory happens to be, rather than the library's own folder. Also, saveDatabaseField silently swallows database errors. I want relative database files found next to the library wherever the process runs, and I want failed saves to reach the caller so they are not lost unnoticed.

Today the connection-string builders for SQLite, Access and Access 97 call FileBasedDatabaseExists on the raw dbPath. A relative path is therefore checked against the working directory, and that only works if the caller has changed directory into the library's folder first. The existing DatabaseTests constructor sets Environment.CurrentDirectory = Folder to hide this. The fix I'm making is to check Path.Combine(GetDLLBaseDir(), dbPath). I'm not requiring callers to set the current directory, because that is fragile. I'll move the test's current directory to Path.GetTempPath() so the test proves the lookup no longer depends on it.

saveDatabaseField wraps its work in a catch (Exception) with an empty body, so any database failure disappears. I'll rethrow and keep the early return for a non-numeric ID. The comment changes to say that a non-numeric ID is still a no-op, but a database error now reaches the caller. The test should check that writing to a column Parts doesn't have, such as "Weight", throws a DbException.